The speed-tracking code in NewEngine uses names that say nothing about what they do. The event delegate is called delegate11. The byte counter's methods are Start1 and Stop1, with no Start or Stop beside them to explain the suffix. The field holding the message for the current send is just message1. Anyone reading clsMain or bytesCalculation has to trace each call to learn what it means. Please give these descriptive names so the events, the counter's begin/end calls and the pending message read clearly. Keep behaviour exactly as it is now.

Today clsMain declares four events (startEvent, stopEvent, GetTotalSms_Bytes, getSpeed) of type delegate11, a parameterless void delegate declared next to bytesCalculation. In its constructor clsMain subscribes to its own start and stop events. start(message) stores DateTime.Now and the message in message1 and then raises the start event. The start worker passes both values to objByte.Start1. The stop worker calls objByte.Stop1, narrows the result to float, stores it in present_byte and raises OnGetTotalSms_Bytes. The numeric suffixes and the opaque delegate name are the whole problem. Nothing is functionally wrong.

I plan a straight rename. The delegate becomes SpeedEventHandler, since it drives the speed and total events. Start1 and Stop1 become Start and Stop. message1 becomes startMessage, because it only carries the argument from start into startBack_DoWork. I am not reworking these into EventHandler/EventArgs-style events or changing the signatures. The delegate takes no arguments, and giving it sender and args would touch every subscriber for no gain. The float narrowing stays, and so does the comment about the worker thread. Comments that mention Stop1 or message1 need updating in both files, including the summary on bytesCalculation that refers to Stop1.

SpeedEventHandler, Start and Stop are public, so any outside code that subscribes with new delegate11(...) or calls Start1/Stop1 will stop compiling. I probably need to search the rest of the solution for those names before finishing. startMessage is private, so that rename stays inside clsMain. There are no behavioural edge cases: ordering, locking inside bytesCalculation and the assignment-before-event in start are all untouched. A test only needs to confirm that start followed by stop still raises the same events, and that the counter returns the same bytes-per-second figure as before.